The favourites test in the main-form test suite creates its test user with no current user set, so the insert runs with nobody logged in. It should register that user the way the application does when no user exists yet, by the support user.

Inside the EstadoUtil scope, the test sets Util.UsuarioAtual straight to the result of DALPessoas().Incluir for a new employee, "USUARIO FAVORITOS". At the moment Incluir runs, Util.UsuarioAtual is probably null or left over from an earlier test. The DAL probably records or checks who performs the insert, so the test either fails or depends on what state other tests leave behind. A test should not depend on that.

The smallest fix is to set Util.UsuarioAtual to Util.UsuarioSuporte right before the insert, which matches how a first user is registered in the application. After that, the test makes the returned person the logged-in user, and the rest of the test runs as that person, the same as now. I prefer this over changing EstadoUtil or the DAL, because only this test needs it and no other code has to change. Since EstadoUtil probably restores state when it is disposed, the temporary support user should not leak into other tests, though that still needs a look.